The handlers for member stored-value consumption, stored-value refund, recharge reversal and coupon redemption all build their one-item result array around a local variable named `jsonXinyongriqi`. The name appears to mean a credit date, which has nothing to do with what these blocks hold: the `code`/`message` outcome returned to the caller. Anyone reading or changing these paths gets misled. I want these local variables to have a name that says what they hold. Nothing else should change: the returned JSON, the log text, and the success and failure branching must stay exactly as they are.

Each of these handlers ends the same way. On success it creates a JObject with `code` "0" and an empty `message`. On failure it uses `code` "-1" and a message taken from the platform reply, either `jStr1["data"]` or, for coupon redemption, `myJson["loserReason"]`. It wraps that object in a JArray, logs the result of `MyUtil.SetResultJoson`, and returns the wrapped result. Some returns also pass through `MyUtil.UnicodeToGB`. In every one of these blocks the object is called `jsonXinyongriqi`. That name looks like it refers to a credit date, which is unrelated to a per-call result. It reads like a name copied from somewhere else and never adjusted, and it makes each block look as if it handles some date field.

I will rename the local to `jResult` everywhere it appears: both branches of stored-value consumption, both branches of stored-value refund, the two "treat as success" branches of recharge reversal plus its final else, and both branches of coupon redemption. Each declaration sits in its own if/else block, so these are independent locals. Renaming one cannot affect another. I still need to check that no enclosing scope in these methods already declares a `jResult`. C# would reject the shadowing, and the compiler would tell me at once.

The repetition suggests a bigger step: pulling the build-object, wrap-in-array, serialize sequence into a small helper. I'm not doing that here. The blocks are not quite uniform. Some wrap the return in `UnicodeToGB` and some do not. Some log at Debug and some at Error. The message passed to `SetResultJoson` differs between the log call ("") and the return ("OK" on success). A helper would have to carry all of those differences as parameters or flatten them, and flattening would change output. A pure rename keeps the review trivial and keeps the response text identical.

There are a few things to be careful about. The JSON keys `code` and `message` come from string literals, not from the variable name, so the serialized output cannot change. The odd spacing in `new JObject()` inside the recharge-reversal branch and the indentation of the final else block are cosmetic. I'll keep them as they are so the edit stays a rename. The comments above the consume branch note that a failure returns outer code "0" with inner code "-1". That behaviour stays as it is, because only the variable identifier changes.

Nothing outside these methods should need to change. The variable is local and never escapes except through the array. I'll search the project for `jsonXinyongriqi` to see whether other files use the same name. If they do, that would be a separate cleanup, and this change is only about these handlers.

A test should pin the exact strings each path returns, because that is the contract callers depend on. For stored-value consumption and refund, it should feed replies whose `data` is "SUCCESS" and something else, and check the full returned JSON, including outer code "0" with inner code "0" or "-1" and the message text. For recharge reversal, it should cover the branch for the "(500) 内部服务器错误" reply with code "-1", the branch for code "210500", and the final else, each returning the `UnicodeToGB`-wrapped success array. For coupon redemption, it should cover `status` true and false with a `loserReason`. The same outputs before and after the rename is the whole point.